The "reload setting.xml" action on this screen still calls the BaseViewModel read and apply members by names that, probably, the view model no longer exposes under those names. The screen should keep re-reading setting.xml, reconfiguring logging and applying the settings, so users can pick up edits without restarting.

Today the reload handler builds a throwaway BaseViewModel and calls ReadSettingXml on it to get an ApplicationSetting. It passes DebugLogLevel, together with the current LogDirectoryPath, to BrisaTra.CommonTools.CreateNLoggerConfig. It then calls SetCurrentConditionFromXmlFile and shows the "setting.xmlを再読み込みしました。" message. The read and apply entry points on BaseViewModel are probably now reached as StubReadSettingXml and StubSetCurrentConditionFromXmlFile. The reason for that prefix is unclear to me. I only retarget the two calls and keep the flow, ordering and message exactly as they are, rather than adding a wrapper in the view.

I still need to confirm that the new members return the same ApplicationSetting shape and write to the shared condition the comment mentions. The work runs on a separate _view instance, while the log path is taken from _viewModel. The logger is also configured before the new condition is applied, so the log directory comes from the old settings. That stays as it is. A test should pin down that a reload picks up a changed DebugLogLevel, updates the shared condition, and shows the info message.